The update check compares version strings alphabetically, so a newer release like "1.10" looks older than "1.9" and users are never told to update. Versions should be compared numerically, part by part. The response objects from the update request should also be released properly after reading.

Right now the async callback takes the HttpWebRequest from AsyncState, calls EndGetResponse, wraps the response stream in a StreamReader, and reads the JSON. None of the response, stream or reader is ever disposed. It then pulls the "version" node and compares it with PritavoDefine.GetVesion() using string CompareTo. The existing comment even admits that "1.10" sorts before "1.9", so once a version part reaches two digits the prompt to open the marketplace page breaks. I'll parse both strings with System.Version and compare those, which orders each component numerically. I'll also update the comment to describe the new behaviour.

One edge case: Version throws on malformed input such as a suffix like "-beta" or a single number with no dot. This probably falls through to the surrounding try/catch, but that still needs a look. Nested using blocks cover the resource leak without changing what gets parsed. A test should check that "1.9" against "1.10" triggers the prompt and that equal versions do not.